The Studio account code and the library code each build their own HttpClient, configured identically: no automatic redirects, no cookies, a 45-second timeout. The two copies have to be kept in step by hand. The library's copy is the one that carries the note explaining why redirects are off, and nothing stops the account's copy from drifting away from it. I'd like all Studio traffic to go through one client, so that account, pairing, poster and library requests always share the same redirect, cookie and timeout behaviour and use a single connection pool.

Right now StudioAccount keeps its own private static Client, built with AllowAutoRedirect false, UseCookies false and a 45-second Timeout. Poster, the /api/me check, the device-token polling loop, Revoke and the generic Send helper all go through it. The library class holds a second static client with exactly the same handler settings. That one is private and has a summary saying redirects are disabled so that a response can only come from the validated Studio URL. So one rule is written down in two places and explained in only one, and the process keeps two handlers and two connection pools open to the same site.

I'll keep the library's client as the single instance, because that is where the rationale already lives. I'll widen it from private to internal, drop StudioAccount's field, and point each call site at Library.Client. Both types live in the IxleVel namespace, but internal access is enough only because they share an assembly, not because they share a namespace. I could go the other way and have the account class own the client, or add a small factory that both classes call. But moving the documented field would separate the comment from the code that already depends on it, and a factory would still leave two instances.

Sharing the client is only sound if nobody mutates shared state on it. Bearer tokens are attached per request through Request, not through DefaultRequestHeaders, and with cookies off no session state can build up across callers. I still need to look through the library code for any place that touches DefaultRequestHeaders or other client-wide settings. The 45-second timeout becomes common to both callers, which matches what each had already. Revoke passes no cancellation token, so it still relies on that timeout alone. A test should check that an account request answered with a 3xx comes back as that status rather than being followed, and that StudioAccount no longer creates an HttpClient of its own.